The employment status list is gaining two more self-employed kinds: business owner and freelance. The employment details view model only recognises plain self-employed. As things stand, the new kinds would not get the UK address search. The business-specific wording ("Trading Address", the trading-address UK question, "Date Business Established") needs to follow whichever status actually means running a business. The wanted outcome is that all three self-employed kinds with a UK address get the search, and business owners see the business wording.

Right now the property-change handler sets `_addressSearch.Visible` when `EmploymentStatus` or the address's `IsUkAddress` changes. It shows the search only when the status is `SelfEmployed` and `Employment.EmployerAddress.IsUkAddress == true`, so a null flag counts as not UK. Three label getters also key on `SelfEmployed`: the address caption, the "is it a UK address" question, and the start-date label. Each one falls back to employment wording otherwise.

The new enum values `BusinessOwner` and `SelfEmployedFreelance` sit with the self-employed entries. The enum comment says a business owner's employer address is the trading address. So I'm widening the visibility check to all three self-employed kinds, with each status compared explicitly in an OR. I'm not using something like an ordinal range, because the numeric values aren't contiguous (9, 16, 17). The `IsUkAddress == true` comparison stays, so null still hides the search. For the labels, I'm moving the trading-address and "Date Business Established" wording from `SelfEmployed` to `BusinessOwner`. Plain self-employed and freelance then fall through to the generic employment text. That reading follows from the enum comment tying trading address to business owners. It is a visible wording change for existing self-employed records, so it's worth confirming with whoever owns the copy.

Other places that switch on `SelfEmployed` probably need the same review, for example validation and income rules. I still need to check them. Tests should cover the following. The search is visible for each of the three kinds with a UK address. It is hidden when `IsUkAddress` is false or null, and hidden for employed statuses. The three labels return the business wording only for `BusinessOwner`.